The service that collects activity attachment IDs and resolves a shared activity category relies on short names for the platform's file storage service and object reader. With the newer modules coming into the solution, those short names are probably ambiguous or bind to the wrong types. Both lookups must keep using the platform database file storage and data-layer reader.

Right now GetActivityAttachmentIDs creates a StorageService and calls its static GetFolderName with the activity type and object ID. It lists the files in that folder and returns their FileGuid values. The category helper maps each object ID through DataReader.ObjectReader.GetValue on "RelatedSPSActivityClassBase.Category", parses the result with ConvertHelper.ParseGuid, and then calls GetSameValueOrDefault. Both depend on how the compiler resolves the short names StorageService and DataReader from this file's namespace and usings. As more Valnonex and talnerex code lands, probably including other types or namespaces with those names, the resolution can fail or pick the wrong one.

I'd rather not rename or reorder usings for the whole file, since that could move other references. Instead I fully qualify just these uses, to talnerex.SPS.DatabaseFileStorage.StorageService for both the constructor and GetFolderName, and to talnerex.SPS.DataLayer.DataReader.ObjectReader. That leaves the behaviour alone, including the early default(Guid) return when objIDs is null or empty. Other unqualified uses of these names elsewhere in the project still need a look. A test should check that attachment IDs still come from the activity's folder, and that a shared category is resolved across several objects.